Submitting the leave form is never tested end to end. Nothing checks that a non-numeric value in a number field is refused and leaves the stored data and the open assignment untouched. Nothing checks that a valid submit stores every field, completes the assignment and hands the next step to the right person, or that submitting twice is refused. Running on Mono, the "paid" radio choice is also lost on post-back, while on .NET it is kept. The radio choice should be saved on both runtimes, and all of this should be covered by tests.

The test class already renders the form for Max and checks what he sees: the unit reference, its hidden id, and a checked "paid" radio. That radio check is loose. It looks for "checked" in the tag named MyForm$paid, and if no such tag exists it falls back to any input whose value is "Y". So the test passes whether the radio is named MyForm$paid or just paid. That fallback hides the real problem. On Mono the radio group is rendered with its bare name, but LoadPostData only reads the value under the UniqueID-prefixed name that .NET renders. A browser posts under the rendered name, so on Mono the choice never reaches the control.

I want to fix this where the controls are built. In DesignProcess, after control.ID is set, if the control is an HtmlInputRadioButton and Mono.Runtime is present, I prefix its Name with UniqueID and IdSeparator. The test client could post the radio under both names instead, but then it would no longer act like a browser, and real users on Mono would still lose the value. Limiting the fix to Mono keeps .NET output exactly as it is. The rendering test then matches the full radio tag, including name="MyForm$paid" and checked="checked", so the bare-name output can't come back without notice.

The post-back helper also needs to act like a browser. Today SiteClient.PostBack sends only hidden inputs plus the fields passed to it, so any other field the test doesn't name explicitly is missing. It should send every input and select as displayed. For a select, that means the value of the option marked selected. Radios and checkboxes go only when checked, disabled fields are skipped, and values are HTML-decoded. Skipping disabled fields matters because the read-only view disables fields like "agree". There is a catch in the checked test: it looks for "checked" anywhere in the tag, which is crude but probably enough for this markup. In the new test I read the radio's posted name out of the returned HTML rather than hard-coding it, so the test follows whatever name the page renders.

For the new test I need two small helpers. One reads FStatus of an assignment from t_wf_runassignment. The other loads the instance's stored form data through FormFactory and ProcessInstanceFactory into a ProcessFormData, so I can compare field values directly.

The test first posts "five" into the days field through the agreeTo target. It should see an alert containing "必须是数字", status still 0, and the stored days still "3". Then it posts days 5, start 2030-06-01, agree 0 and the radio as "N". It expects the alert "已提交。" and the stored values 5, 2030-06-01, 0 and N. The deputy should keep Ann's id even though the test never posts it, which is exactly what browser-like posting should carry over. The assignment should then have status AssignmentManager.Completed, and an open assignment at the Confirm activity should belong to Dora. Finally, posting agreeTo again on the finished assignment should produce "未能提交".

The other fixtures, such as Apply, Field and XpdlTests.Scalar, are used as they are. I still need to confirm that Scalar takes its parameters in the order the query expects.